When saving lots and expiry dates fails partway, for example because a lot such as glutamate is missing after reading a file without that section, the lots file ends up empty and every stored lot is lost. A failed save should leave the file exactly as it was, so operators keep their previous lots and expiry dates.

Today SetLotsAndExpireDates opens a StreamWriter directly on LotsAndExpireDatesIni. That constructor truncates the file the moment it opens. The method then builds an in-memory IniFile, appends CLIA log lines, and only calls iniFile.Save(sw) at the end. So if anything throws before Save, the file has already been emptied. The doc comment even says this outright. I still need to look at what exactly throws for a missing glutamate lot.

Building the IniFile before opening the writer would be a bigger restructuring of a long try block. It is simpler to open a FileStream with FileMode.OpenOrCreate, which neither truncates an existing file nor fails when there is none. Then I call sw.BaseStream.SetLength(0) right before Save. The writer has not written anything before that point, so truncating at the end is correct. Without the truncation a shorter file would leave trailing old bytes. I'll update both comments to say the file is left as it was. Log lines already appended still aren't rolled back, and that stays documented. The test writes a file lacking the glutamate section, calls Get then Set, and checks that the reagent kit lot "1234" survives when read back.